Two menu handlers in the main form each carry their own copy of the logic that drops the Lexware connection and reconnects to the company of the selected profile. The copies are nearly identical: they log an exception and abort, or show an error box and exit the application when the connect fails. Keeping two copies in step is error-prone. Both handlers should behave exactly as they do now, but the reconnect behaviour should be defined once, so that a future fix to it applies to both menu paths.

Today MandantToolStripMenuItem_Click returns early if frmMandant's dialog is not OK, and OptionenToolStripMenuItem_Click first shows frmSelect. After that, both handlers run the same sequence. They call lc.Close(), set lc.Company from selectedProfile.LexwareDatabase, and call lc.ConnectToCompany() inside a Try. An exception is logged through AddLog with LogIcons.Error and the handler returns. If lc.Connect is false, they show the "Konnte keine Verbindung zu Mandant …" box, call Application.Exit() and return. The only differences are after success. The options handler calls pack.ReloadOptions() before logging the success message. The Mandant handler only logs.

I'll move the shared sequence into a private Boolean function. It returns False on either failure path and True when the connection is up. Each handler calls it, returns if it yields False, and then does its own follow-up. That keeps pack.ReloadOptions() only in the options path and keeps the success AddLog in both. A Sub with the callers checking lc.Connect afterwards would not work. The exception path never reaches the Connect check, so the caller could not tell that it had already bailed out. A Boolean result keeps both early exits visible to the caller. I'll leave the messages, the Application.Exit() call and the order of operations unchanged.

Edge cases stay as they are. The options handler still ignores frmSelect's dialog result and reconnects regardless, so I won't add a check there. After Application.Exit() the function still returns False, so the caller skips the success log just as the old Return did. A test, or a manual check, should confirm these points. A thrown ConnectToCompany logs once and skips ReloadOptions and the success log. A failed Connect shows the box and exits. A successful reconnect in each menu path produces the same log entry as before, and the options path reloads options.